Every ADODB connection opened before ADOX creates a table passes a bare -1 as the Open options argument. One file even needs a comment to explain it. The intent should be readable in the code itself, and every table-creation path across the DataCenter classes should say it the same way, with no change in behaviour.

Each table-creation routine follows the same pattern. It checks IsTableExisting, builds an ADODB.Connection, calls Open(connectionString, null, null, -1), and assigns the connection to the catalog's ActiveConnection before appending a Table. Here that covers the contactsVersionTableName and appSettingsTableName blocks. The -1 is a magic number. Only the call-history block has a comment saying it is ADODB's unspecified-option value, and that explanation is missing wherever else the call appears. I want to use the interop's own ConnectOptionEnum.adConnectUnspecified, cast to int because Open takes an int. That constant should have the value -1, so behaviour stays identical.

I prefer the named constant over copying the comment to every call site or adding a shared helper constant. The interop already provides the name, and adding a helper would be a larger refactor than this needs. Once the constant is in place, the explanatory comment about -1 is out of date and should be cut back. I need to find every Open(..., -1) call in the DataCenter files, so that no copy of the magic number is left behind. No new test is needed. The existing table-creation paths should still create their tables on a fresh database.